The top bar should turn orange only while the MyPage profile page is showing, and go back to white once the user follows a link elsewhere, such as Home. Today it doesn't track the page this way, so the profile screen has no distinct look.

The profile page at /My/Index is meant to be marked visually. The test I am writing fixes the expected behaviour. After opening MyPage in the modal stack, the single TobBarView in that page should have the background Color.FromRgb(255, 133, 64). After a link to /Home is followed in the same page, the background should be Color.White again. So the colour has to follow the current URL on every navigation, not be set once when the page is first shown. The bar instance must be reused, because the test holds the same reference across both navigations. That means the colour switch belongs wherever TobBarView learns about navigation, and I still need to check where that happens.

I run the test on iOS because the other tests in this class boot that way, and the iOS path is the one I can check. Android may behave differently and needs its own look. In a related cleanup, the ProgressBarView drops its hard-coded orange ProgressColor so the bar uses the default colour. The test calls Settle after each step so it doesn't race with navigation events.